The FastSet method on UIActionMenu takes its action-menu state through a parameter named just `a`. That name tells a reader or an IDE tooltip nothing about what the method expects. The parameter should have a descriptive name that matches the documented purpose, "applies a state". Behaviour, the method's signature type and all call sites must stay exactly as they are today.

FastSet takes a PlantPanel.ActionMenuState and compares it against none, showSelf, showModify and showCal in an if/else chain. Each branch toggles the self, instrumentCalibration and instrumentModify canvas groups through Util.EnableCanvasGroup. A value that matches no branch leaves the groups alone, as the summary comment says. The only problem is readability. The parameter is called `a`, so every comparison reads as `a == ...`, which hides intent. I am renaming it to `state`, which fits both the type and the doc comment. I could restructure the chain into a switch, but that would mix a behavioural-looking rewrite into what should be a pure rename, so I am keeping the structure.

Renaming a positional parameter does not affect callers unless someone passes it as a named argument. I probably still need to search for `a:` uses at FastSet call sites. The stray Debug.LogError("here") in the showSelf branch is a separate concern, and I am leaving it as is here. No new test is needed beyond confirming that each enum value still produces the same canvas-group visibility.